Several optional fields in the game-data JSON that `LdbGame` parses are tested for presence with a call that does not reliably ask "does this object have this key". The affected fields are the continue error "02", the "142" boost lists and their sub-lists "00"–"05", the skill-4 fields "50"/"51" on players, and the enhanced tactical skill block "20". When a field is present it can be skipped, and when it is absent the parser can take the wrong path. Each check should be a true key lookup, so that present fields are read and missing ones fall back to their documented defaults.

`LdbGame` reads server JSON through `j` and its nested objects. It guards every optional field with `Contains("key")` before indexing. The comments state the fallbacks. A missing "02" leaves `game_continue_error` at the 0 that NetworkContinue set, so the continue counts as a success. Any of the six "142" boost lists that is missing becomes an empty `BoostInfo[]`. A missing "50" or "51" sets `skill_id_4` or `skill_level_4` to -1, each checked on its own. The enhanced tactical skill block under "20" is read only when it exists. All of that depends on the guard answering the key question correctly.

The problem is that `Contains` on the JSON type is not clearly a key lookup. On a type that acts as both a list and a dictionary, `Contains` can resolve to a membership test on values, or its meaning can shift with the library. In either case a present key may read as absent and a field gets silently defaulted, or an absent key reads as present and the indexer throws. `ContainsKey` states exactly what every one of these call sites means. So I plan to use it everywhere the code asks whether an object has a named member.

I considered other ways. One is wrapping each read in a try/catch on the indexer. Another is writing a small helper that looks up the key and returns a default. Both would mean reworking the fallback logic at each site. That logic is already correct and documented, so I'll leave it alone. Swapping the predicate keeps the control flow identical and the edit mechanical.

There are several places to touch. At the top level, `j` is checked for "02", "142" and, in two separate team-info parsing routines, "20". Inside the "142" object I check each of "00" to "05". On each player entry `j[json_index_reg][index]` I check "50" and "51". I need to catch every occurrence, including both "20" checks. If I miss one, the behaviour stays inconsistent. I should also search the rest of the project for other `.Contains("` calls on JSON data, because they probably have the same flaw. That still needs a look.

Some edge cases need care. When "142" is present but only some sub-lists exist, the present ones must be parsed and only the absent ones emptied. For skill 4, "50" can exist without "51" and the reverse, and each must default on its own. Inside the "20" branch the count is read with the integer index `j[20]` right after a string-key check on "20". That mismatch is unclear and deserves its own look. I won't change it here.

A test should feed parsed JSON built for each case and check the results. A payload without "02" must leave the continue error at 0, and one with "02" must carry its value through. A "142" object with a subset of keys must give populated arrays for those keys and zero-length arrays for the rest. A player entry with only "50", only "51", both, or neither must give the matching -1 defaults. Payloads with and without "20" must both parse without exceptions, with the tactical skill data filled in only when "20" is present.